The big camera shake, triggered with the Y key in the Training arena, doesn't behave as configured. It's meant to shake for 0.4 seconds and then let the camera settle back where it was. Players should get the short, strong jolt that was designed, not a shake of the wrong length and strength.

In CameraShake, the code picks desiredSettings for the requested shake and passes desiredSettings.strength first and desiredSettings.duration second to ShakeCamera. ShakeCamera probably takes duration first and strength second. If so, the big shake's 0.5 strength is read as its duration and its 0.4 duration as its strength, which gives a longer and weaker shake than intended. I need to confirm ShakeCamera's parameter order. Then I'll swap the two arguments at the call site, where the mistake is, rather than reorder ShakeCamera's parameters and risk other callers.

A test in BattleTests should pin the timing. It clicks into Training, waits, records the camera position, and presses Y. The key is held for the next frame, which the wait runs. After 0.3 s the camera must have moved. After a further 0.15 s, which is past 0.4, it must be back at the start position exactly. With the arguments swapped the shake would run until about 0.5 s, so the camera would not yet be back and the test would catch it.